The shark ride can fail in two ways. If the powerup setup runs more than once, it creates a duplicate shark object. Riding the dolphin throws a null reference when no music manager exists, for example in a test scene without one. Both cases should work cleanly with no duplicates or errors.

In the setup method, the current code always instantiates SharkPrefab into sharkObject and then hides it. The comment says this pre-created shark is meant to be reused by CreateSharkRide. If that setup runs again, or sharkObject is already assigned, a second shark is created and the first is orphaned in the scene. I'll instantiate only when sharkObject is null and still call SetActive(false) in both cases, so the existing shark gets hidden again. That is simpler than destroying and recreating the object, and it keeps the single-instance intent.

The dolphin ride method calls MusicManager.instance.PlayRideShark() without checking anything. That singleton is probably absent in some scenes. A null guard keeps the ride working silently there instead of throwing after the smoke and RideDolphin calls. Tests should check two things: running setup twice leaves exactly one shark object, and the dolphin ride completes with no music manager present.